Logging out (as a member or from the guest prompt) and removing an account clear the saved credentials, but the app still treats the departed member as signed in. Choosing guest afterwards still shows their name and member menu items. The next person to sign in can also see the previous member's Active and Expired vouchers. After logout or account removal, the app should return to a clean guest session, and each member should see only their own vouchers.

Right now confirmLogout in icon_menu blanks UserCode and UserPassword in Preferences, removes UserPassword from SecureStorage, and pushes LoginPage modally. It does that in both the guest and member branches. RemoveAccount does the same wipe after a non-null removal result, but then navigates to //LoadingPage/LoginPage through Shell instead of pushing LoginPage modally. Neither touches the in-memory session held in GlobalVariable, so UserLogInID, UserLogInCode, UserLogInName and IsGuestLogin still describe the old member. That is why "GUEST" then shows the member's name and menu. I want to reset all four in one place per exit path to -1, "", "Guest" and true, right next to the credential wipe. That keeps it inside the Yes branch, so answering No changes nothing. Adding a PritaVio.Common using gives access to GlobalVariable. A shared helper might be tidier, but matching the existing inline pattern keeps the change small.

The voucher lists are a separate symptom. RewardMainPage probably lives across logins and its active and expired voucher views load once, so I'll record the user ID at construction. When the page comes back into view, if the ID differs, it should re-fetch both lists. Tests should check two things. First, after logout plus GUEST, the membership menu shows no member name and ends with Log In. Second, a new member's Active tab lacks the previous member's Birthday voucher.